When tracks are extracted into a directory built from a CREATEDIR pattern such as "%l/%t", the output file name doesn't use a title the user has typed for that track. The extraction test should cover this so a user-named track ends up as "Intro.wav" under the album folder.

The extraction test sets the output type to WAV, the album name to "Alb", and CREATEDIR to "%l/%t". It then runs ExtractFilesClick and reads Alb/Track2.wav, falling back to a default track name. So nothing checks that a title the user enters for a track reaches the file name. That is the case a user would be in after renaming tracks before ripping. I'll set the title through the form's own track controls, using Tracks(loForm)[1].Text = "Intro". That drives the same path a user would, which is better than feeding the extractor a name directly.

The test should pin the file path, Alb/Intro.wav. Index 1 is probably the second track, the one that was Track2 before, so the data assertions still hold: a length of 44 + 150 * 2352 and a RIFF size field of length minus 8. The Tracks helper and the code that turns the title into a name may need work elsewhere; that still needs a look.